When a dimension is added to the down axis without giving a position, it goes after the last non-value column, but the columns already in that slot are not moved aside. The new dimension can then collide with or overwrite an existing column. Appending should make room the same way an explicit insert does, so both axes stay consistent.

AddDimension skips a dimension that is already on DownAxis. With an explicit ordinal, it shifts columns right on both DownAxis and AcrossAxis and then inserts. With a negative ordinal, it computes OrdinalOfLastDownDimension() + 1 and inserts there without any shift. The comment says this is intended, but the append slot is only past the last down dimension, not past every column. Value columns, or columns on the across axis, can probably already sit at that ordinal, so the new dimension lands on top of them and the two axes disagree about ordinals.

My fix is to do the shift whatever way the ordinal was decided. I resolve the default ordinal first, then call ShiftColumnsRight on both axes, then add. I prefer that to a separate shift in each branch because it keeps one insertion path. I also update the comment. If nothing sits at or beyond the ordinal, the shift should do nothing, but ShiftColumnsRight needs a look to confirm that. Tests should cover appending when a value column follows the last down dimension: that column should move right on both axes and the new dimension should take its old slot. Tests should also check that adding a dimension that is already present still changes nothing.